Scripts that use a variable named Count, Keys, Values or IsReadOnly through the Variables tree get the dictionary's own property instead of the stored variable, and assigning one doesn't store it. These names should read and write like any other variable.

The engine options already route every member access through CreateWriteSurface, and a null result falls back to Jint's normal member lookup. For the Variables tree, that fallback means Jint's CLR interop resolves a name like Count or Keys to the real .NET property on ScriptVariableDictionary before the indexer is ever consulted. So the user's variable of that name is shadowed, and writes to it either fail or never reach the indexer. Special-casing those names inside CreateWriteSurface would mean building write-capable values by hand. Hiding the properties from interop is simpler: then lookup drops to the indexer.

I plan to set a TypeResolver on options.Interop whose MemberFilter rejects any PropertyInfo other than Item when its declaring type is assignable from ScriptVariableDictionary. That covers properties inherited from base dictionary types too. Methods and the indexer stay visible, and other CLR types keep every property not declared on ScriptVariableDictionary or its base types. A test should read and assign variables named Count and Keys and check the stored values round-trip.